When the explore event screen loads and one of the server calls returns nothing (for example a failed or empty response for dialogs or questions), the screen crashes with a null reference. Advancing through the dialog can also crash when no questions were loaded. The screen should tolerate a missing response and simply stop loading or ignore progress steps instead of throwing.

Right now the load routine reads `dialogResult.Result` and `QuestionResult.Result` directly. If `RestService.Get` hands back null, which is probably what happens on a failed request, that dereference throws inside an async method. There is already a guard on `_dialogs` being null, but it never gets a chance to run when `dialogResult` itself is null. On the questions side there is no guard at all, even though `ResetMember` reads `_questions.Count`. `UpdateProcessHandle` also goes on to use question data whenever `_goNext` is true, so a step event can arrive with `_questions` still null.

I'll use null-conditional access on both results so a null response becomes a null list. Then I'll add an early return before `ResetMember` when `_questions` is null, the same way the existing dialog check works, rather than wrapping everything in try/catch. In the handler I'll widen the guard to ignore steps while `_questions` is null. One edge case: the dialog early return leaves `_questions` holding its earlier value, so a stale list from a previous explore could still pass the handler check. That needs a look.

Tests should pin down three cases. A null dialog response must not throw. A null question response must skip `ResetMember`. A step event with null questions must be ignored.